The turntable pointer script ZhuanPanControl is documented only in Chinese: the class summary, the SpinTime, Spinning and StartTurn docs, and the note on rotation direction. Other files in the project are getting the same treatment, so comments can be read by maintainers who don't read Chinese. Translate these comments into English. Their meaning and the code's behavior must stay exactly as they are.

ZhuanPanControl resets its local rotation, then tweens a rotation of turns full circles plus section slots, each slot being 360/count degrees. It rotates toward negative z, which is clockwise, with an OutSine ease over SpinTime seconds, which defaults to 4. Spinning is true while the tween runs and goes back to false before the callback from Init receives the section. A call to StartTurn while already spinning is ignored. All of this is explained in Chinese comments, and the task is to make those comments readable in English without altering the code at all.

The English needs to carry exactly what the Chinese says. Slots run clockwise with slot 0 at the top. The callback gets section. Spinning is cleared before that callback fires. Repeat calls during a spin do nothing. The "negative z is clockwise" note explains the sign in the DORotate target, so it has to stay next to that line. I'll keep the wording terse and keep names like StartTurn, Init, section, turns and count verbatim so the docs still match the signatures. The same translation is being done across the common, SDK and channel files. The tween code, the easing and the defaults stay as they are, so no test changes; a compile check is enough.